When you open the profile of a gamer who has no recent games, or a gamer with no profile at all, the recent games area stays blank and looks as though nothing loaded. The profile page should state plainly that there are no recent games to show.

In this test file, the send-message test ends after the error box appears and SendMessagePage is shown again. The gamer "Nobody Here" has no profile behind it, so that is an easy place to check the new empty case. The page change sets the text from Resource.YouProfilePage_NoRecentGames in the constructor. It shows or hides NoRecentGamesText when RecentGamesState changes: the text is visible in ErrorState and collapsed in any other state. I am keying the page off that existing state rather than adding a new flag to the view model, because a missing profile and an empty game list already end up in that state.

The test opens YouProfilePage for "Nobody Here" through the Conductor and reads the TextBlock by name on the UI thread. It then waits until the text is visible and matches the resource string. The wait matters because the recent games load asynchronously. The test needs System.Windows and System.Windows.Controls. The friend tests cover the opposite case: a profile that does have games keeps the text collapsed.